In the updater's download-and-install routine, the variable holding the current executable's full path is named as if it were a folder. Anyone editing the update script can confuse it with the app directory. Rename it so the name matches its contents, without changing behaviour.

In DescargarEInstalarAsync, the value from Process.GetCurrentProcess().MainModule?.FileName is stored in appFolder. That is the full path of the running executable, not a folder. The real directory is then derived from it with Path.GetDirectoryName and stored in appDirectory. Later, the generated batch script interpolates appFolder into the start command that relaunches the app. That is correct, but it reads as if the script were starting a directory. With appDirectory right beside it, the next person to touch the script could easily swap the two.

I'm renaming it to exePath and updating both uses: the GetDirectoryName call and the restart line in the script. Nothing else changes. Generated script text, paths and the null-forgiving handling all stay exactly as they are. A test, if any, only needs to confirm that the generated script still starts the executable's full path.